Several job tests repeat the same setup by hand. Each one places an outgoing call from a device, starts a consultation call to a third number, and then looks up the consulted connection before doing a transfer, alternate or conference. The copies differ slightly: some filter the lookup by the consulted number and some do not. None of them checks that the consulted connection was actually found, so a broken setup shows up later as a confusing null failure. I want this setup defined once and shared by all of these tests, so they agree and fail clearly at the point where setup goes wrong.

Today three places in JobTests repeat the same steps. They call r.Outgoing to get the held connection, then r.M.ConsultationCall with its m_connectionId, then r.Connection with the Consulted state to fetch the consultation leg. The transfer case filters by "3003". The alternate loop and the conference loop filter only by state. The returned connection is then used at once for m_connectionId. If the consultation never reached the expected state, the lookup gives null and the test dies on a dereference, far from the real cause.

I'll add a method on Rig that does the three steps, asserts the consulted connection is not null, and returns both the held call and the consultation as a tuple. A tuple suits the call sites, because each one needs both connection ids. The lookup will always filter by the consulted number and use EConnectionState.QueryConference. The tests' Consulted is probably an alias for that state, which still needs a quick check. Filtering by number is stricter than in the two loops, but each device there has only one consultation to "3005" or "3001", so it should still match. I'm keeping this on Rig, not a local helper in JobTests, so other test classes can use it too.

At the call sites I'll deconstruct the tuple. The alternate loop already has an outer variable c, so it can assign into that while declaring consult in the same deconstruction. The transfer case names the held leg held for clarity. The assertions after each call stay as they are: FacTel values, Held/Connected states, and the return codes from TransferCall, AlternateCall/AlternateCallActive and ConferenceCall/ConferenceCallActive. The helper's own not-null assert is what pins down that the consultation connection exists before any of those run.